The carry-forward rules list (QUYTAC_KC) for the current report year should come straight from the logged-in session's PostgreSQL database, filtered by the year as a number. Today the year is pasted into the SQL text as a quoted string, and the query goes through a separate data-access helper.

Right now loadQuyTac builds a CGetData from the IFS2008_DataAccess library on frmParent.m_strCon. It concatenates frmParent.m_strNamBC, with its quotes doubled, into the SQL as a quoted literal and compares that against "NAM". "NAM" holds an integer year (elsewhere it is queried as NAM = 2019), so comparing it to quoted text is loose. It also keeps this form tied to a helper library just for one read. The form already uses Npgsql, so the simplest fix is an NpgsqlConnection, an NpgsqlCommand with an @nam parameter, and an NpgsqlDataAdapter filling a DataTable. Both connection and command go in using blocks, and the column list and ORDER BY on "TK_NGUON" stay as they are.

I'll convert m_strNamBC with Convert.ToInt32. A non-numeric year will then throw here instead of quietly matching nothing. I'm accepting that, since the year comes from the toolbar. Once this is done the IFS2008_DataAccess using can go. A test should register a year and check that the QUYTAC_KC rows for 2019 read back in TK_NGUON order.